The position details screen needs an auto-rollover option for a market whose current selection also serves as its starting point. It must be possible to reset that option to its own selection later. Today the factory offers no way to do this.

The factory's IoC registration marks it as other than a single shared instance, and its shown member clears every trade field so a reused option carries nothing over from an earlier ticket. It has nothing that builds an option for a market with a given selection as its baseline, and nothing that keeps an option and resets it later. I plan to make the class partial and put the new creation and rebuild logic in a companion file, so the existing reset code stays as it is.

Three usings for accounts presentation objects, option commands and option services look unused here, so I drop them. I still need to confirm the file compiles without them. Rebuild only runs when an option has been created, and it probably passes the option's own current selection back into the existing initial-values reset. A test should check that a created option reports the selection it was given and that a rebuild before any creation does nothing.